The message board's event ids are defined as a class nested inside the GlobalEventNotify singleton. Every listener and sender therefore has to spell out a long qualified name, and a few names are misleading: the id for game messages is called "net logic notify", the stand-up id carries a long legacy prefix, and the game-result and bank-query ids are named loosely. I want the ids to live in one standalone place with clearer names, and every call site moved to them. Each id must keep its numeric value, so no screen starts or stops hearing anything.

In this part of UIGame5Root, the teardown block first checks that the GlobalEventNotify singleton exists, using GetInstanceWithoutCreate so that nothing gets created while the scene is shutting down. It then takes each handler off its id with RemoveEventListener, casting to uint. The ids are room update, add chips, start poker, sit down, stand up, reconnect and jackpot push, all read from GlobalEventNotify.GlobalNotifyType. One last removal uses GlobalEventNotify.EnumEventID.EVENT_ID_SOCKET_BROATCAST_SELF_RSP, which also points at HandleJackpotPush. That enum is a separate id set. It stays where it is, and I leave that line alone.

I am lifting the nested constants class out into a top-level static class with the same integer values. Along the way, NetLogicNotify becomes GameStatusChange, LET_UPDATE_ROOM_STAND_UP_EVENT becomes StandUp, GameHistory becomes UpdateGameResult and BankInfo becomes BankQueryRet. Here that means the stand-up removal now reads StandUp. The rest keep their names but lose the GlobalEventNotify prefix. The numbers do not move: 6, 108, 109, 12, 13, 14 and 4. So the listener table sees exactly the same keys as before.

I could keep GlobalNotifyType as a thin alias that forwards to the new class, or leave both in place. I would rather delete the nested class outright. The compiler will then flag every reference that was missed, and there will never be two names for one id that can drift apart. The class comment on GlobalEventNotify also needs to point at the new name. The registration side of UIGame5Root has to move at the same time, including the DispatchMessage add and remove under id 9. Otherwise the add and remove pairs would name different constants even though they carry the same values. Other screens that send or listen under these ids probably need the same rename, and I still need to check each of them.

Some edge cases follow from this. The add side casts to int and this side casts to uint. I am not touching either cast in this work, because the values are small positive numbers and the cast does not affect which key is used. Add chips and start poker are only ever removed and never sent. They still need a home in the new class so that this teardown compiles. HandleJackpotPush is registered under two different ids, and both still have to be removed here.

A test should check that each constant in the new class equals the old value for the same id. It should also show that after teardown, sending under 13, 14 or 4 no longer reaches HandleStandUp2, ResetAllinChips or HandleJackpotPush. Finally, it should confirm that teardown still does nothing, without error, when the singleton was never created.